The UKey sign response reports failure two ways: a null SignedData plus a separate Message string. The wrappers around the soft token also repeat the same open-and-check boilerplate. I want failure signaled only by null, as the other UKey calls already do, with the wrappers trimmed down.

Today Sign opens a SoftToken. If the open fails, it returns a response whose Message holds the open error. Otherwise it signs and sets Message to "UKey密码错误" whenever the signature comes back null. The property comment already says SignedData is null when the key is missing or the pin is wrong, so Message duplicates that signal. The other wrappers (GetDevInfo, GetUKeyCertificate, ReadSealImages) never surface the open error at all. I will drop Message and make Sign one null-conditional expression that discards the out error.

Removing the property will break any code that still reads Message, so I need to search for those readers and switch them to a null check on SignedData. Where it helps, I will apply the same `out _` and `?.` shape to VerifyPassword and ReadSealImages. VerifyPassword needs `== true` so that a missing token still yields false rather than null. Tests should cover three cases for Sign: no token gives null SignedData, a wrong pin gives null, and a correct pin gives a non-null signature. They should also check that VerifyPassword returns false when no token opens.